This form carries imports for namespaces it no longer needs, and its bare use of `ABusinessFactory` is ambiguous because both etier and the HR business layer define one. I want the file to build cleanly. Filling in the birthday from an ID card number when the date-type checkbox changes must work as it does now.

In chkDateType_CheckedChanged, the form gets an IDCardParserBI from a bare `ABusinessFactory.BusinessFactory`, gives it txtIdCardNo, and acts only if Parse() succeeds and yields a Birthday. The file imports both etier.business and humanresource.business. etier.business has its own ABusinessFactory, which RoleModifyForm uses for CreateRoleBI(), so the bare name is ambiguous. I qualify the call as humanresource.business.ABusinessFactory, which is the factory the new HR record forms use.

A using alias is another option, but one fully qualified call site is clearer. I can't drop `using etier.business` either, since the form probably still uses other types from it; I need to check that.

I also drop the imports that look unused: etier.exception, etier.config, exgrid, exdb, the boa and bia namespaces, the stk and hrutil aliases, HumanResource.util and FlowChart.NET. The compiler will confirm each removal is safe. A test should check that the form compiles and that a valid ID number still fills in the birthday, while an invalid one changes nothing.